The UI code still sits under the old product name: every namespace begins with PELLABEX.UI, including the Trinkwarmwasser-Nutzungsarten catalog dialog. The product is now EPOS. All UI namespaces and imports should carry the EPOS.UI name so code and product agree and no old name remains.

This catalog dialog for the Trinkwarmwasser-Nutzungsarten declares the file-scoped namespace PELLABEX.UI.Dialoge.Bedarf. It imports Bausteine, Dialoge.Admin, Dienste and Standards from the same PELLABEX.UI root. Because namespaces have to line up across files, the rename must happen in one go. If this file switches to EPOS.UI.Dialoge.Bedarf while its neighbours stay behind, the imports no longer resolve and the partial classes split. That includes partial classes like GebaeudetypDialog, which spans several files. I could keep the old namespace alive through aliases or a global using, but that only carries the old name along. A straight rename is cleaner. Unrelated namespaces such as KiKern, Microsoft.AspNetCore.Components and WindowsFormsApplication1 stay as they are.

Besides the namespace and using lines, fully qualified references need the same change, for example PELLABEX.UI.Bausteine.Schlossweg in GebaeudetypDialog. Razor _Imports, the project's root namespace, and any strings that embed type or resource names still need a look. One Simulation page probably drops its import of the Simulation.Dialoge namespace, and I should check why. A test should confirm the build is clean and that no type in the UI assembly still has a namespace starting with PELLABEX.